Building a connection ticket validation request throws when the trip has no SINGLE_TICKET or no JahresAbo ticket. Such trips can still be validated, so the request should be built anyway, leaving the missing ride ticket fields empty in the URL instead of failing.

The ConnectionTicketValidationRequest constructor looks up the trip's SINGLE_TICKET and JahresAbo tickets with Tickets.Find. It then reads Units and Category straight off the results. Find returns null when nothing matches, so a trip missing either ticket throws a NullReferenceException. The comment above those lines even states that it throws. I want the null to flow through. Null-conditional access, singleTicket?.Units and commuterTicket?.Category, gives Ride_SingleTicket and Ride_CommuterTicket null values. The query string should then carry them as empty values rather than dropping the keys. That is simpler than inventing placeholder tickets or guarding the whole constructor, and it keeps every parameter present for the server. I'll rewrite the comment to describe the new behaviour.

A test should build a request from a bare new Trip() with a season ticket at PriceLevel "1", zone "100". The URL should end with "Ride_SingleTicket=&Ride_CommuterTicket=&Ride_Zones=&CommuterTicket=1&CommuterTicket_Zones=100". That also pins down that GetZonesString yields an empty string for a trip with no tariff zones. I still need to check that this holds, and that a default Trip has a non-null Tickets list.